Several test classes repeat the same teardown: they delete every row from SdVenues and clear the cached active venue. This class also resets the cache fields by hand in its constructor. The cleanup should live in one shared place, so no test class leaves a venue behind for reports in other classes to pick up.

Right now the constructor of BelraBexCoreTests sets SdlCache.ActiveVenue, SdlCache.Users and SdlCache.LuLookupTitles to null. Dispose runs "DELETE FROM SdVenues", waits for it, and nulls ActiveVenue. Another test class has the same Dispose and the same doc comment. When a copy drifts, a leftover venue can change the currency the reports show in unrelated classes. I'll move the delete-and-clear into one internal static helper next to the existing Venue() helper, and carry the doc comment there. Each Dispose then only calls it.

For the constructor, I'd rather call the existing Forget() than keep three assignments. I still need to check that Forget clears at least ActiveVenue, Users and LuLookupTitles, or this class starts from a dirtier cache. The helper keeps the synchronous Wait(), since Dispose isn't async. A test should show that after this class is disposed, a report in another class shows no leftover venue's currency.